The new-game screen class does not compile. About a dozen of its public handlers are declared as overrides: DoSafetyHero, updateDifficulty, UpdateIronmode, describePermaDeath, describeClass, BTN_ClassOriginSelected, BTN_Previous, BTN_Proceed, BTN_CreateCharacter, createNewGame and BeginNewGame. None of them has a matching overridable method in Menu_Recruit or further up the hierarchy. Because of this the whole project fails to build. The screen must build again with exactly the same behaviour. The handlers must stay public and overridable so that later subclasses, and the editor buttons that call them, keep working.

Menu_NewGame extends Menu_Recruit and adds the flow for a new game. It has a difficulty slider with descriptions, an ironman toggle with a warning, a permadeath description and a class description. It also has the backstory phases driven by BTN_Proceed and BTN_Previous, the origin picks through BTN_ClassOriginSelected, safety mode for an existing hero in DoSafetyHero, and the final createNewGame and BeginNewGame. Each of these entry points is declared with override. The bodies are fine. The problem is only the modifier.

The compiler rejects override unless a base class declares a virtual or abstract method with the same signature. As far as I can tell from Menu_Recruit, it declares none of these names. Its own members are things like setClass, randomizeName, recruitCharacter and recruitError, and those are being fixed the same way, because SCMenu above it does not declare them either. So every override in this class is an error that has nothing to bind to. I still need to check that none of these eleven names exists anywhere up the chain. If one did, turning it into virtual would hide the base member (CS0114) instead of fixing anything.

There are three ways to fix this. I could delete override and leave the methods non-virtual. I could add virtual stubs for all of them to Menu_Recruit. Or I could change override to virtual in this class. Stubs in the base would put new-game concepts like difficulty, ironman and backstory phases onto the plain recruit screen, which has no use for them. Leaving the methods non-virtual would close off extension that the modifier clearly meant to allow. Declaring them virtual here makes this class the root of these methods. It keeps them overridable and leaves Menu_Recruit alone. Access stays public, and every signature, including DoSafetyHero taking a PlayerCharacter and describeClass taking an int, stays the same. The editor button bindings that find these handlers by name should therefore keep resolving.

The same fault shows up elsewhere, and I fix it the same way in each place. Menu_Recruit, Menu_CharacterSelector, UI_PartySelect, UICharacter_Debrief and the mob abilities are among them. On recruitError the protected access has to stay as it is. A few mob abilities also store the result of CombatManagerScript.GetPlayerArray in a PlayerCharacter array. That probably only compiles if the method returns Character[], so those locals move to Character[], and they are only ever read as Character anyway. Menu_NewGame itself needs nothing beyond the modifier changes. Its calls to recruitCharacter and the rest keep their form, and they still need to compile once the base is fixed.

The real test is a clean build with no CS0115 and no new CS0114 hiding warnings for these names. After that comes a short manual run through the new-game screen. Moving the difficulty slider should still update the description and name text. The ironman toggle should still show its warning only when an ironman save exists. Moving back and forth through the backstory phases should keep the cached choices. Safety mode should still hide the back button on create. It is also worth confirming that any existing subclass of Menu_NewGame now binds its overrides to these virtual methods.